Electronic invoice issuing has several faults around red (reversal) and blue invoices. When an invoice is reissued, the red invoice is sent with the blue invoice's request serial number and customer name, and without the original bill's number, code and buyer details, so the red and blue requests collide or reverse the wrong thing. A null bill number in the red response is not treated as failure. Some providers return a success code while the blue invoice is still pending and has no number, and we store it as issued with an empty number. Invoices should only be recorded once they truly have a number.

In the reprint path near the top of this class, when IsdztaxType is greater than 0 a red invoice is requested before the blue one. Today it goes through the same InvoiceNuonuo instance, bt, that was built for the blue invoice, and it is sent with FPQQLSH and CustomerName. Those are the blue invoice's request serial and name. So the red request carries the same serial as the blue request, and it has no link to the original bill it is meant to reverse. I want the red request to go through its own InvoiceNuonuo instance, built from SourBillNum, SourBillCode, CustomerTaxCode2, CustomerAddressPhone2 and CustomerBankAccount2, and to send FPQQLSH2 and CustomerName2. I prefer a separate instance to changing fields on bt, because bt still has to carry the blue invoice's data for the request that follows. The argument list passed just above that block also uses MobilePhone. It should probably be Mobile, the variable that holds the contact number in this method, and I still need to check that against the declarations.

Further down, the dztaxType branch has the same serial fault in both arms. For dztaxType > 3 it calls PostQDZFPBillInfo, and otherwise it calls PostDZFPBillInfoCxfServerKp. Both arms already pass CustomerName2 but still pass FPQQLSH, and the comment there says outright that the red invoice shares the blue invoice's serial. I will pass FPQQLSH2 in both arms and rewrite the comment so it says the red invoice uses FPQQLSH2 and the blue invoice uses FPQQLSH.

Success for that red request is decided only by resp0.BillNum != "". If BillNum comes back null, that test counts it as success, and we would write an empty OpposeBillNum. The parameters are already built through PublicFuction.CNullToStr, so I will run the check through CNullToStr as well. Null and empty then both count as failure, and the existing comment stays true: success depends only on a non-empty BillNum.

The two blue issuing paths have the same weakness in another form. One treats resp.code == "E0000" as success, and the other treats resp.code == "200" as success. The comment on the second says plainly that a blue invoice still being issued, with status 0 and no number, is stored as success with an empty number. I will also require a non-empty number in each: resp.result[0].invoiceNo for the first and resp.data[0].invoiceNumber for the second, both through CNullToStr. A pending or failed issue then falls into the existing else branch rather than writing an empty DestBillNum. Checking a status field instead would tie us to each provider's status codes. The number is the thing we actually store, so testing for it is the more direct guard.

There is an edge case I still need to look at. The new conditions index result[0] and data[0]. With && evaluation those indexes are only reached after the code check passes, but I have not confirmed that a success code always comes with a non-empty array. The success bodies already index element 0, so the new condition adds no new kind of access. It does deserve a check against the provider responses.

Tests should pin down the following. A reprint sends the red request with FPQQLSH2, CustomerName2 and the source bill's number and code, and sends the blue request with FPQQLSH. Both dztaxType arms send FPQQLSH2. A red response with a null BillNum takes the failure path. A response with code "E0000" and an empty invoiceNo is not stored as success, and likewise a response with code "200" and an empty invoiceNumber. A response with the success code and a real number is stored with that number and code.